Stopping the socket server can fail, because Stop releases a lock the calling thread may not own. The shared lock also ties separate server instances together. The receive error log can crash instead of reporting the remote endpoint. SendData accepts data larger than the send buffer, or sends while a send is pending. Stopping and error reporting should be reliable, and bad sends should be rejected clearly.

The server keeps a static Mutex and Stop calls ReleaseMutex on it. Start probably waits on it somewhere. A Mutex is owned by a thread, so releasing it from a thread that never acquired it throws. That is likely the case when Stop runs on a different thread than the one that waits. Because the field is static, every server instance shares it. I am replacing it with a per-instance AutoResetEvent that starts signalled, and Stop calls Set. The event has no thread ownership, so any thread can signal it. Starting signalled keeps the first wait from blocking, which is what an unowned mutex would have allowed. I still need to check the wait sites in Start so they match these semantics.

In the receive path, the SocketException handler reads the token out of e.UserToken just to log token.Connection.RemoteEndPoint. That lookup can itself fail. connectSocket is already in scope, so I log its RemoteEndPoint directly.

SendData block-copies into token.SendBuffer with no checks. It now throws InvalidOperationException when data.Length exceeds sendBufferSize or token.IsBusy is set. Tests should cover:
- calling Stop from a thread other than the one that called Start;
- an oversized payload throwing;
- a send while another is pending throwing.